Every placeholder texture the content builder produces is a plain white rectangle. Once the game runs with this content, sprites, backgrounds and UI pieces all look the same, so it is hard to tell which asset is drawn where or to spot a wrong one. Each texture should instead get its own recognisable flat colour, stable from build to build, with a dark edge so its bounds are visible. The "blank" texture must stay pure white, because the game tints it for flashes, fades and bars.

Right now the Texture2D case in the manifest loop passes Blank(width * height * 4) straight to WriteTexture. Blank fills every byte with 255, so every texture is opaque white whatever its name or size. That is fine for "blank", which the game colours itself, but it tells you nothing about any other asset on screen.

I want a helper that takes the name and dimensions and returns the pixel buffer. Starting from Blank keeps alpha at 255 and leaves "blank" untouched if I skip the colouring for that name. The colour has to be deterministic across runs, so I avoid string.GetHashCode, which is randomised per process in .NET. MD5 over the UTF-8 name is stable and gives enough bytes for R, G and B. Mapping each byte to 64 + b % 128 keeps the channels mid-tone, so the colour is never near black (which would hide the border) and never near white (which would look like blank). A 2-pixel black border on every side marks the edges. For very small textures, 4 pixels or less in either direction, the border covers the whole image. That is acceptable for placeholders. The class summary should say this now.

Nothing else in the file needs to change. Sound, font and music handling stay as they are. A test should check that "blank" comes out all 255, that the same name always gives identical bytes, that a pixel at x = 1 is black while the interior carries the hashed colour, and that alpha is 255 everywhere.